When the settings file is corrupt, the notice only says there was an error reading it, without saying why. A user or supporter cannot tell what is wrong with the file. The notice should also carry the underlying reason the file failed to load.

Today the UI test writes a truncated XML fragment to the settings file and calls LoadSettingsFromSettingsFile. It then waits for an alert whose text equals LanguageStrings.NoticeErrorReadingSettingsFile exactly. Once the notice text becomes a format string with a placeholder for the error detail, that exact comparison can no longer succeed. The shown text will be the resource with the failure reason filled in. The resource string and the code that raises the alert probably both need updating so the reason is formatted in. That code still needs a look.

I don't want the test to copy the parser's full exception wording, because that may depend on the runtime or culture. So I match the fixed part of the resource, everything before its first '{', as a prefix. I also require that the message mentions "XML", which I expect the parse error to contain; that assumption should be checked. If the resource has no '{', Split returns the whole string and the prefix check still works. The test keeps dismissing the alert and asserting that navigation.EnableRadar keeps its previous value.